The three investment risk classes (high, medium, low) each implement UpdateHistory with the same rolling-history logic, but the local array is named differently in each: tempHistory in one, k in the others. Give the variable one clear, consistent name so the three read alike and are easier to maintain.

In the high-risk class, UpdateHistory pulls highRiskHistory from Global.Instance.CurrentGameData.investingData into a local called tempHistory. It shifts every element one slot toward the front, writes GetCurrentChange() into the last slot, and assigns the array back. The medium- and low-risk versions do the same thing with a local named k. "tempHistory" is misleading, because the array is not a temporary copy; it is the same reference that gets mutated in place. "k" says nothing at all. I'm renaming all three to history.

I'm not pulling the shift into the shared base class, even though the identical bodies invite it. That would be a structural change, and what I want here is a pure rename. Behaviour stays exactly the same, including the in-place mutation and the redundant write-back. A test should only confirm that after one call each history array is shifted left by one with the newest change at the end.